With looping turned off, the demo animation should stop when its last clip ends and report that all animations are complete once. It appears to report completion more than once instead, so anything listening for the end of the queue reacts repeatedly.

`DemoAnimation.stopAnimation` stops `loopingAnimation` and raises `AnimationLoop_onAllAnimationsComplete`. It never clears `_reachedLastClip`. That flag is probably what the update logic checks to decide the queue has reached its end. If it stays true after the stop, the same condition likely holds on later frames, so `stopAnimation` runs again and the event fires again. I plan to reset `_reachedLastClip` to false inside `stopAnimation` itself. That way every path that ends the queue leaves it in a clean state. The alternative would be guarding each caller or having listeners ignore duplicate events, which spreads the fix around. I still need to check that nothing reads the flag after the stop expecting it to stay true.

The test extends the existing demo scenario in `ToolsTests`. It subscribes a local counter to the event, sets `loop` to false on `DemoAnimation`, and adds and plays a one-second "thinking" clip. It then advances two seconds, well past the clip's end, and asserts the counter is exactly 1. That checks both that the queue stops and that the event is not raised again on later frames.